Get_QUAVOLIA_Data_2005 swallows every error. If the file is missing, the workbook can't be read, or the "FL2005" sheet is absent, the caller gets an empty or partial list and cannot tell this apart from a short function list. Failures should reach the caller so that a broken import is visible instead of passing as valid data.

Right now the whole read sits in a try block whose catch (Exception) is empty. A missing file, an unreadable workbook, or a lookup of workbook.Worksheets["FL2005"] that throws on first cell access all end in that catch, and the method then returns functionlists with whatever rows were read so far. A failure halfway through therefore returns a truncated list that looks complete. I want the exception to reach the caller. The smallest change is a bare throw; inside the catch, which keeps the original stack trace. Wrapping the exception in a new type would lose detail and gain nothing here. I could delete the try/catch entirely, but keeping it with a rethrow leaves one obvious place to add logging or cleanup later.

After this, the return is reached only on success, so the list is never null and is empty only when no row from row 6 on has a name in column A. The summary and the inline comments that promise "never throws" and "returns an empty list" need rewriting to match. Every caller of Get_QUAVOLIA_Data_2005 probably relied on the silent behaviour, so each one needs a look and should handle or report the exception. Tests should check that a nonexistent path throws, that a workbook without an "FL2005" sheet throws, and that a valid workbook still returns one entry per named row from row 6.